After a project is opened (from the toolbar, by dropping a file on the window, or by naming it at start-up), the Save button stays enabled even though nothing has changed yet. The Save button should stay disabled until the user actually edits the loaded project.

Of MainForm's two load paths, the start-up/command-line path that then saves My.Settings and the drop path that then calls btnRefreshHX1_MouseUp, only the drop path already treats the freshly read project as unchanged. The drop path resets ProjectModified to False after loading. The start-up path does not reset it at all. In neither path does ButtonBar1.SaveEnabled follow. Loading changes the controls, and that presumably turns Save on. So in the drop path the button stays lit while the modified flag says there is nothing to save, and the two disagree.

I want the same end state the Open handler has: ProjectModified False and SaveEnabled False. I set both explicitly at each place the load finishes, instead of deriving the button from the flag somewhere central, because the Open handler and the drop path already reset the flag inline.

On the start-up path I set them after MeasureEnabled and PrintEnabled. In the drop path I set them before the refresh call. I should check whether that refresh marks the project modified again.

A test should load a saved file and assert that SaveEnabled is False and that New and Open show no save prompt.